This form does not pass calls through to the embedded page's JavaScript: CallJsInvoke accepts an action and a payload but does nothing with them. The form also has to build against the shared URL helper, which now sits in its own namespace.

Today CallJsInvoke has an empty body, so anything meant for the page is silently dropped. The fix is to have the web view's document invoke the script named by action, passing json as the single argument. I still need to check whether Document can be null if this runs before the first navigation finishes.

The form calls CommonFunction.OpenUrl in two places: for the server URL and, with the navigation cancelled, for clicked links. The helper is now a CommonFunction class inside a CommonFunction namespace. From inside SymeLio, the bare name finds the namespace before any imported type, so even adding a using directive would not help. I will write the qualified CommonFunction.CommonFunction form, as the other callers do. The WUL and WUL.Win usings appear unused, so I am dropping them, and the build will confirm that. A test should check that CallJsInvoke reaches the named script with the payload, and that links still open externally rather than inside the view.